Transaction screens each name the addresses of their header groups and item grid in their own way. This screen uses Master, Summary, AdditionalInfo and Products. Others use CollectionsTab, FooterTab and ProductsTab, or Summary, Footer and Bills, or FG_0, FG_1 and FG_2. Any code that has to find "the first header group" or "the item grid" therefore needs to know each screen's private names. This screen should use the same neutral, position-based addresses as the other transaction screens, and its grid captions and behaviour should stay unchanged.

Right now every address in this screen comes from a screen-specific FTabs name. The header HFD, in row 0 and column 0, uses FTabs.Master. The summary group uses FTabs.Summary. The additional-info HFD uses FTabs.AdditionalInfo. The products BFD uses FTabs.Products. The screen-level data follows the same names: the account-posting block hangs on Summary, and the stock-ledger block hangs on Products. That block's BarcodeIdTabName, OutputQtyTabName, OutputPieceQtyTabName, RateTabName and PieceRateTabName all point at Products. The other transaction screens are moving to one vocabulary: H0, H1 and H2 for header groups in the order they are declared, and Body for the grid. This screen has to follow, or any shared lookup keyed on those names will miss it.

The mapping follows declaration order, not meaning. The header becomes H0, the summary becomes H1, the additional-info group becomes H2, and the products grid becomes Body. The sales-collection screen puts its collections group at H0 and its footer at H1, so H0 does not mean "the header" on every screen. I keep the GBName values "Header" and "Summary" and the TabName of FTabs.Products as they are, because those drive captions and tab identity that users see. Only the address strings change. The account-posting comment refers to Summary by name, so I reword it to say the summary group (H1).

The address has to be consistent everywhere it is used. The menu items copy the grid's address, so they pick up Body automatically. Every tab-name property on the stock-ledger data must also be Body. If one of them keeps Products, that column will silently fail to resolve against a grid that is now addressed Body. The same applies to the screen-level block: if it stays on Summary while the summary HFD becomes H1, the postings stop attaching to BillValue, NPAV and the taxes. I also still need to search the rest of this file, and any code that reads these addresses, for leftover references to Master, Summary, AdditionalInfo or Products. That includes the pending setup under the account-posting block. Any saved layouts or user settings keyed by the old address strings probably need checking as well.

I am not adding a mapping layer that translates old names to new ones. That would keep two vocabularies alive, and the other screens are being renamed directly. Renaming here keeps every screen addressed the same way.

A test should build this screen's configuration and check four things. The header, summary and additional-info HFDs carry H0, H1 and H2. The products BFD and both of its menu items carry Body. The account-posting ScreenLevelFunctionalityData is addressed at H1. The stock-ledger data's address and all five of its tab-name fields equal Body. The test should also confirm that the grid's TabName is still the products tab name and that field positions within each group are unchanged.